Script commands that take decimal arguments, such as x, y, z and duration, break on machines whose locale uses a comma as the decimal separator. There "1.5" throws or is misread. Scripts use '.' everywhere, so these values should parse the same way on every system locale.

In this command parser, the x, y, z and duration keys are read with float.Parse and no format provider, so the current thread culture decides what counts as a decimal separator. The existing comment already notes this. On a German or French locale, "1.5" fails or is taken the wrong way. Script text is written with '.', so the meaning of a number must not depend on the player's system. I pass CultureInfo.InvariantCulture to each call and update the comment to say the separator is always '.'. I don't switch to TryParse: throwing on a malformed value is existing behaviour that other parts of the command handling may rely on, and it is a separate question.

The same pattern appears in several other command classes: the text layout parameters, prefab transforms, float variable declaration, and wait-style arguments. They need the same change, or the fix is only partial. It is worth checking whether double or int parses elsewhere have the same issue. A test should set the thread culture to one that uses a comma separator, then confirm that "1.5" parses to 1.5 and that "1,5" is read as 15, since the invariant culture takes the comma as a thousands separator.